The detail grid form crashes in two places. When a required numeric cell is empty, validation throws instead of just reporting "不能为空". Saving a table that has no real_qty column also fails when it checks for zero-quantity rows. Both cases should be handled gracefully: empty cells get the normal message, and tables without quantities skip the zero-row prompt.

In the numeric-column validation lambda, a null cell value already adds the "第{0}行，{1}不能为空" message. The code then goes straight on to call Value.ToString() for the decimal.TryParse check, so a null value throws a NullReferenceException. The user sees a crash instead of the validation list. I want the format check to run only when the value is non-null, so that each empty cell produces only the empty message. I am not turning the two ifs into an else chain, so the flow stays readable. A DBNull value probably still reaches TryParse and fails with a format message. That is existing behaviour and worth a look separately.

The zero-quantity cleanup calls tblNow.Select("real_qty <= 0"). The comment on that line already says the filter needs a real_qty column, and Select throws when the column is absent. I am guarding with Columns.Contains and using an empty DataRow array otherwise. Then the Length check skips the prompt naturally, with no extra branching. Tests should cover a null numeric cell (one message, no exception) and a DataSource table without real_qty (no prompt, no exception).